The text-popup helper has local names that say nothing about what they hold. The canvas lookup result is called ManDongObj, and the Text component is called tronoutline. Similar unclear names show up in other UI code across the plugin. I want the names to describe what they hold so the code is easier to read and maintain. Nothing about how the popup looks or behaves should change.

Right now the method makes an empty GameObject, finds "PlayerCanvas", and parents the new object under it. It then adds a Text component, gives it a 320×320 size, sets the built-in LegacyRuntime font, red colour, font size 35 and upper-centre alignment, puts it at anchored position (0, 200, 0), and destroys it after ShowTime. The problem is only naming. ManDongObj is an unclear name for what is simply the canvas, and tronoutline has nothing to do with an outline; it is just the text component. I'll rename them to canvas and GText. This is a pure rename, so every use of the old names has to move with it. That covers the SetParent call and each property assignment on the text.

The sibling popup helper has the same code, and I'll rename its variables the same way so the two stay consistent. The other UI classes get the same treatment: test becomes textObject, gameObject1 becomes gmPanel, and so on. In the admin panel, GiveMe is a private method bound to the button's onClick, so renaming it to PressMe also means updating that BindAction call. The null-reference risk when no PlayerCanvas exists stays as it is, and the existing comment about it stays too. No new test is needed beyond the build compiling. A quick check that the popup still appears red, at the same spot, and goes away after ShowTime confirms nothing changed in behaviour.